The map-building code that reads RouteMaster.txt and links nodes uses meaningless names: `y` for the parsed route list, `allcn` for each raw connection, and `abcd`/`abc` for a node's outgoing routes. Reading or debugging the linking logic means working out what each of these holds. Please give them descriptive names so the code explains itself. Behaviour, input format and the resulting map must stay exactly as they are.

The method builds a `Map`, reads RouteMaster.txt, strips carriage returns and newlines, and splits the text on commas. Each piece is split on '-' into origin, destination and cost, and stored as a tuple in a list named `y`. Then, for each node in `map.Nodes`, it filters `y` for tuples whose Item1 equals the node's name and whose Item2 is an existing node. For each match it creates a `Branch` with that destination and cost, and calls `addEdge` from the node whose Id equals `countLoop` to the node matching Item2. Nothing is wrong with the results. The issue is that `y`, `allcn`, `abcd` and `abc` say nothing about what they hold.

I rename the list to `routes`, the loop variable over the split text to `connection`, the filtered sequence to `nodeRoutes`, and its loop variable to `route`. These are all locals inside one method, so no other code depends on them. I keep the Tuple shape, the repeated `Split('-')` calls, the deferred `Where` query and `branchs` as they are. Changing any of those would be a behaviour or structure change, not a pure rename, and belongs in separate work.

The check is that the new names do not collide with anything already in scope. `route` and `connection` are new, and the lambda parameters `x`, `n` and `t1` stay unchanged. The build is the main check. If there is an existing map-building test, it should still yield the same branches, costs and adjacency lists for a sample RouteMaster.txt.